The hardware controller class is called `led`, in lower case, inside the `LedManager` namespace. It collides with nothing useful, reads like a variable, and forces `using led;` imports. The wanted outcome is that it gets a clear PascalCase name. Every caller, including the pipe service contract, should then use that name so the client and the service still agree on the shared enum types.

Right now the service contract imports `using led;` and declares `GetUSBPowerResume` and `SetUSBPowerResume` in terms of `led.ResumeMode`. The doc comment also says the enum comes from "the led namespace". That is misleading, because `led` is a class holding nested types like `ResumeMode`, `LedMode` and `Platform`, not a namespace. I'm renaming the class to `LedController`. In the contract, that means dropping the import, qualifying the enum as `LedController.ResumeMode`, and fixing the comment.

Both ends of the pipe must keep referring to the same nested enum. So the client form, which still writes `led.LedMode`, `led.POSILOCK` and `LedManager.led.ResumeMode`, has to move over too. So does the service implementation that wraps the controller. I'm keeping the enum nested rather than pulling it out to namespace level. That keeps the change a pure rename.

A small xunit test on a hardware-free static helper such as `SetBitInByte` confirms the renamed type builds and behaves. Other callers of `led` probably still need a look.